The abstract hooks on ExistsPredicateTransformer take ref parameters for values they only ever produce. ApplyTransformToSnow has a resolved flag, and ObtainCodeToExecuteInsideExec has a comments list. Because of this, callers must pre-initialize throwaway values such as a false flag and an empty list. Implementers are also not forced by the compiler to assign them. The contract should say plainly that these are outputs the subclass must set. Separately, the statement-insertion loops pass a redundant trailing null argument that should go. Behavior must stay the same.

Today Transform declares resolved as false and passes it by ref into ApplyTransformToSnow. It then decides, based on that flag, whether to leave the node untouched and return false so other transformers can try. CreateJSStatementExecuteRes likewise builds an empty comments list and passes it by ref to ObtainCodeToExecuteInsideExec, then feeds it to NodeCommentsUtils.CommentAsJs. In both cases the caller's initial value seems meaningless. The subclass is really producing the value, so ref hides intent and lets an implementation silently skip assignment.

Switching both to out makes the compiler require every override to assign resolved and comments on all paths, and the call sites collapse to out var. I keep embeddedContext as ref because it is less clear that it is purely an output, and I'm not changing that here. The risk is in the overrides: any subclass that reads the incoming resolved or comments before assigning will stop compiling. Any that appends to the passed-in list also breaks, since it must now create its own. Each override in the other files needs updating to the new signature and to assign on every branch, including early returns. One subtle point: comments could previously be non-null by default, and an override might now assign null. I should check whether CommentAsJs tolerates a null list, or have overrides assign an empty list.

The Insert calls on script and statements drop the explicit null third argument. I'm assuming an overload or default exists that behaves identically; I need to verify which overload gets chosen so ordering and insertion index are unchanged. Tests should pin that an unresolved subquery still makes Transform return false and leaves the node alone. They should also confirm that comments returned from ObtainCodeToExecuteInsideExec still appear on the emitted expression statement, and that the inserted statements land before the last element in their original order.